The connection class in the audio server's networking code has become hard to read and maintain. Its public events carry hand-written synchronized add/remove accessors over private backing fields. Device identification passes results out of a callback through one-element arrays. Dispose has a leftover second cleanup of the join event. Several names are vague or misleading: `x`, `press`, `statusTimestamp`, `trackData`, and a progress handler named after "net transfer" that handles upload progress. I want this code tidied so it reads plainly. Subscribers, timing, transfers and disposal must behave exactly as they do today.

Today each of `IdChanged`, `StateChanged`, `StatusChanged` and `Transfer` is a public event with explicit add and remove accessors marked `MethodImplOptions.Synchronized`, forwarding to a private event field with an `Event` suffix. The internals raise those private fields: the value-changed lambdas in the constructor do it, and so does the upload progress handler, through `Program.Dispatch`. This only buys thread-safe subscription. A field-like event already gets compiler-generated accessors that handle concurrent add and remove. So I can declare plain events, raise them by their own names inside the class, and drop the `System.Runtime.CompilerServices` import. Subscribers see the same event names and signatures. Only the locking mechanism behind the accessors changes, and nothing outside the class should rely on that.

The device identification step builds `ResetDeviceTransaction[1]` and `AudioServerException[1]` so the handler passed to `Program.Invoke` can hand values back. C# lambdas capture locals by reference, so ordinary nullable locals do the same job. The code after the invoke already reads the results right away and throws the captured error. That means it already assumes `Program.Invoke` finishes before returning, and this cleanup leaves that assumption as it is. I'll name the handler `identifyDevice` and the id counter `number`. The counter still starts at 101 and still skips ids that `Program.Settings.Devices` already contains.

In `Dispose`, `Disposable.SafeDispose(ref this.joinEvent)` runs and then a block closes `joinEvent` again if it is still non-null. Because SafeDispose takes the field by ref, it probably nulls it, which would make that block dead. I still need to look at SafeDispose to confirm it clears the reference before I delete the block. If it doesn't, the block is not redundant, and deleting it would leave the handle unreleased. `IsStatusAvailable` uses `!((null == this.Status))`, which I'll write as `this.Status != null`.

Several renames make intent clearer. `ProcessNetTransferProgress` becomes `ProcessUploadProgress`, since it receives an `UploadProgress`. The ready loop's `statusTimestamp` is really the next time to poll, so it becomes `nextStatusTime`. The three-step accumulation becomes `now + remaining + TimeSpan.FromSeconds(0.5)`, where remaining is `Duration - Elapsed`. It is the same arithmetic, and the wait is still capped at 500 milliseconds. In the transfer state, `tracks` actually holds file paths and `trackData` is a `FileInfo`, so they become `paths` and `file`. In the worker context, `x` becomes `networkStream`. `Connection.WorkerContext.NetworkTimeout` can be written as `NetworkTimeout`, because the code sits inside `WorkerContext`.

Other files get the same treatment. The listener file drops the same unused import. It should pass `this` rather than the delegate as the sender of `Connect`. Its poll result becomes `pending` instead of `press`. The stream wrapper's comments have typos ("burdern", "ready only") that need fixing. Callers of the connection's events should keep compiling untouched.

This is meant to preserve behavior, so tests should pin down the following:
- Each event still fires with the connection as sender when id, state or status change, and subscribe/unsubscribe still work from different threads.
- `IsStatusAvailable` is true only when the state is Ready and Status is non-null.
- When a track is playing and close to its end, the next status poll is moved up to half a second after its end.
- A new or invalid device gets the first free id from 101 upward, and the reset transaction runs.
- Dispose can be called without throwing and releases both wait handles.